The scene code in the harvest screensaver uses local names that mislead the reader. The ring perimeter is called `cone`, a point on the pumpkin outline is `step`, a point on the hand curve is `person`, the walking phase is `y`, the per-role figure count is `T`, and the morph amount is `mO`. `Timeline` also keeps a redundant `per` copy of the scene length. Anyone changing the motion has to work out what each value means before they can touch it. The names should say what the values are. Rendered output must stay exactly the same.

This is a readability pass, and it must not change behaviour. In the parade layout, `y` is a gait phase. It drives the bob amplitude through `Sin(Math.PI * y)` and the roll through `Cos(Math.PI * y)`, but the name reads like a vertical coordinate, and the figure's real vertical offset is built from `amp`. In the pumpkin rings, `cone` holds `pumpkin.Len`, the outline's length. It is multiplied by each ring radius to get the figure count and to divide out the speed, so it is a perimeter. `step` is a point returned by `pumpkin.At`, scaled by `rad` and added to `center`, so it is a point on the outline and not an increment. In `Loop`, `person` is the point returned by `hand.At`. In the morph scene, `T` is the ceiling of n over 3, the number of figures per role, and `mO` is `Morph(cy)`. I plan to rename these to `gait`, `perimeter`, `outline`, `onHand`, `perRole` and `morph`.

The `morph` rename needs a check. `Loop` takes a parameter named `morph`, but that belongs to a different method, so there is no clash. In the calling method I need to confirm there is no field or other local with the same name that the new local would shadow or collide with. The other new names also need a scan of their enclosing methods for existing locals. For example, `perimeter` must not already exist in the pumpkin method.

In `Timeline`, `per` is only a copy of `sceneLen`, so I want to use `sceneLen` directly. The one real risk here is the type of `sceneLen`. `per` is declared `float`. If `sceneLen` is also a float, nothing changes. If it is a double, then the division, the `local` computation and the blend threshold would start running in double precision, and scene boundaries could move by a rounding error. I need to check the declaration before folding it in. If it is a double, I should keep the float conversion explicit. The comments about the 4.5 s minimum and the 27.75 example do not depend on the name, so they stay.

In the curve setup, `th => PumpkinR(th)` and `th => HandR(th)` are lambdas that only forward their argument. I can pass the static methods as method groups. This works cleanly only if the `Curve` constructor's delegate parameter matches `double → double`, or whatever `PumpkinR` and `HandR` return, and if there is no overload that makes a method group ambiguous. I will confirm that when compiling. The early return on `pumpkin != null` stays, so the curves are still built once.

I am deliberately not restructuring anything else. The arithmetic, the hash seeds, the order of quaternion products and the comments stay as they are, because any visible change would defeat the purpose. Nothing outside this file refers to these locals, so no other file should need changes. `uu`, `th`, `lp` and `sw` stay as they are for now, since they are at least conventional for parameter, angle, position and sweep.

To test this, I would evaluate each scene at a handful of times, including near the crossfade, for example the local 27.75 case with 30 s scenes, and compare the `Pose` arrays (P, R, S, Glow, A) and the `Timeline` outputs bit for bit against the current build. Exact equality is the right bar here. Any difference at all would point to the `sceneLen` type or a name collision.